On a goods issue, scanning an item that is not yet on the document should turn it into a line. A plain item scanned without a quantity should open its issue-item step, and the quantity entered there should become the line. A batch item scanned with a GS1 code that carries both batch and quantity should become a line immediately. Today the batch case is wrong: the batch is recorded, but the line's Quantity does not reflect the scanned amount, so the issue does not post the right quantity. The posted issue must match what was scanned, and batch stock must drop by that amount.

`AddSubLineFromScan` on `TransactionWMS` is the shared step for applying a scanned batch or serial to a line. It calls `AddSubLineFromScanForReceipt` to add or increase the sub line for that distribution number, and returns false when there is no batch or serial. When a bin is given, it also updates that sub line's bin allocation. It never touches the line's own `Quantity`. Each caller has to add the scanned amount to `Quantity` itself. The controller that handles scans with serials or a `DistNumber` does this with `line["Quantity"] = line.GetValue("Quantity", 0d) + qty`, followed by `QuantityBaseUnits` and `SetPickNumer`.

Any other path that relies on `AddSubLineFromScan` and skips that addition ends up with a sub line holding the batch quantity while the line's `Quantity` stays at whatever it was, possibly 0. That is probably what happens when a goods issue turns a scanned batch item into a new line: the batch and its quantity arrive from the GS1 code, but the line's Quantity does not follow. What gets posted then disagrees with the sub lines. I still need to confirm exactly which goods-issue path reaches the helper.

The sturdier fix is to make the helper keep the line consistent itself, since its job is to record a scanned quantity on the line. Adding the same update to each caller would leave the gap open for the next caller. So once `AddSubLineFromScanForReceipt` succeeds, `AddSubLineFromScan` will add `qty` to `line["Quantity"]`, and I will update its summary comment to match. The false-return case stays as it is: nothing is added, so the caller's fallback bin handling still applies.

That change has a side effect on the controller that already adds the quantity. It would now count it twice. Removing its own assignment is not enough, because in the serial branch the helper runs once per serial with quantity 1, and in the no-batch branch the helper returns false without adding anything. Instead, I will read `line.GetValue("Quantity", 0d)` into a local before the helper calls and assign `lineQty + qty` afterwards. The end result is the same in every branch, whatever the helper did in between. `QuantityBaseUnits` and `SetPickNumer` stay with the caller. Other callers of `AddSubLineFromScan` may also set Quantity themselves and would double-count in the same way; each one needs a look.

Edge cases: serial scans call the helper per serial with 1, which the snapshot already covers. A failed lookup leaves Quantity untouched. The bin branch still finds the sub line by case-insensitive distribution number, after Quantity has been updated.

The test should drive the whole goods-issue flow against a fresh warehouse. First, scan a plain item without a quantity. Check that the step it opens names the item with WMSLineNum 0, enter 4, and send it through processworkflow. Then scan a GS1 string carrying a GTIN that matches the batch item's `CodeBars`, quantity 2 and batch GI-L3. The lines should read GI-S1 with 4 and GI-SB1 with 2. Posting must return Created. The IGE1 rows of that document must hold those quantities, and the batch's OBTQ quantity must fall from 3 to 1. That pins down both the line Quantity and the stock effect of the batch.